The cleanup code for the mystery-stories presenter disposes its speech and emotion sound players through hand-written null-checking loops. The same disposal pattern is repeated across the codebase. It should use the shared collection-disposal helper so the cleanup reads the same everywhere and is easier to maintain.

At cleanup the presenter disposes _soundPlayer and calls ResetSoundPlayers(). It then walks _speechSounds.Values and _emotionSounds.Values, calling Dispose on each non-null player, and clears both dictionaries. The two loops are the same boilerplate that other presenters in the project repeat. The project is moving to the DisposeAll extension in Monosyne.Ext, so I want this file to use that helper as well. The only other thing this file needs is the using directive.

The important thing to keep is null tolerance. The old loops used player?.Dispose(), so the helper has to skip null entries too, and I still need to check that it does. The order has to stay the same: dispose the values first, then Clear(). No extra handling is needed for empty dictionaries. A test should fill both dictionaries with some null and some real players, run cleanup, and check that every real player is disposed exactly once, that nothing throws, and that both dictionaries end up empty.